The efuse/bflash read action pauses the background reader before it uses the bus. After that it never resumes it: not when the motor fails to stop, not on any of its failure returns, and not even on success. The device then stops polling until the tool restarts. Every exit should leave the reader running again. The sibling download flow has the same problem and should get the same fix.

Saving the user buffer to a file has two problems. An existing longer file keeps stale bytes past the new data. The file also stays locked when the buffer is missing. The saved file should hold exactly the buffer, and the handle should always be released.

The read flow calls SurspendReadThread and then StopMotorFlow. If StopMotorFlow fails, it returns at once. Later it returns early when DLL_GPLB32SetOptType fails, when the bflash read fails, when the efuse read fails, and when the UID CRC check fails, which sets m_wDownloadFlag to 2. None of these paths calls RestoreReadThread. Neither does the normal path, which ends with a status bar refresh and Thread.Sleep(100). So every use of this action leaves background polling paused.

I will call RestoreReadThread directly before each return and once after the final sleep. A try/finally would be tidier, but the matching download flow elsewhere already restores inline on its StopMotorFlow failure path. That flow also needs the same calls added on its NVRCheckFlow, SetOptType, bflash read, erase, bkflash write, cflash, ckflash and efuse failure returns, and at its end. Keeping both methods in one style makes them easier to compare. The cost is that any future return must remember the call. I still need to check that no other return hides inside the regions I haven't examined. I will also update the comments that say the reader stays paused.

For the file save, FileMode.OpenOrCreate does not truncate. Writing a shorter buffer over a longer existing file leaves its old tail in place. The file is also opened before the null check on pbyDataBuf, so that return leaks both the FileStream and the BinaryWriter. Switching to FileMode.Create fixes the truncation. Wrapping the stream and writer in using blocks closes them on the early return as well as on the normal path, so the explicit Close calls go away. The return values stay as they are: 1 for a missing buffer, and 0 after a write.

Tests should force each failure in the read flow and confirm the reader is running afterwards. They should do the same after a successful run. For the file, one test writes over an existing longer file and checks that the final length equals the buffer length. Another passes a null buffer and then confirms the path can be opened again, so no handle was left open.